The card state enum has several names for the same value: Normal and Activo, Pedido and Valido, Inactivo, Inativo and Desativo, plus Aberto. Code mixes them, which is confusing. Each state should have exactly one name, used everywhere, with stored numeric values left unchanged.

When this code builds a card from a request line, it sets Estado to CartaoEstados.Pedido if processamento is PedidoProcessamentoTipo.Tudo, and to CartaoEstados.Inactivo otherwise. In the enum these are the same values as Valido (1) and Inativo (3). The enum's own comment says Valido, Inativo and Activo are the names the rest of the code uses. So I am keeping those names and dropping the old ones (Normal, Pedido, Inactivo) along with the extra aliases Desativo and Aberto. Renaming the other way would touch more code. Because the numbers stay the same, nothing changes for cards already in the database or for the state this code assigns.

Removing the old names breaks every place that uses them. The request completion check, the CSV import and the card wizard move from Pedido and Normal to Valido and Activo. The request history filter moves from Desativo to Inativo. Anything still using Aberto also needs a look. The export test should check that processing with Tudo produces Valido. It could also check that a partial processing produces Inativo.